The test that checks every child of "Kup1(Clone)" shows the "MAltin2" material no longer works with how components are now looked up on a child transform. It should keep checking each child's renderer material through the child's game object, so this win-screen check still passes.

The assertion walks the first child of "Kup1(Clone)", casts its children to Transform, and calls GetComponent<Renderer>() directly on each Transform. It then compares the material name with "MAltin2". The same test also checks the gold and diamond rewards, the "KazanilanAltin" text, that the question screen is hidden, and the result-menu animator flag. Those checks stay as they are.

No other file changes alongside this one. Most likely, lookup through a Transform no longer reaches the Renderer the way the test expects, or it is no longer offered the same way. Going through p.gameObject.GetComponent<Renderer>() asks the object that actually owns the renderer, so the result does not depend on which Component type exposes the lookup. I still need to check that every child really carries a Renderer, because a null one would fail inside Assert.All. I also want to look for other tests that call GetComponent on a Transform in the same way.